In the WPF dashboard, conditional formatting styles that combine several font styles lose all of them. A rule set to bold and italic shows plain text, and underline or strikeout paired with another flag is dropped too. Each selected style should show, so bold plus italic gives bold italic text. Users set these combinations in the designer and expect to see them in the viewer.

Today the format conversion casts style.FontStyle.Value to System.Drawing.FontStyle and compares it with == against Italic, Bold, Underline and Strikeout. FontStyle is a flags enum, so a value such as Bold|Italic equals none of these. The code then sets FontStyle to Normal and FontWeight to Normal and leaves TextDecorations untouched. The comment above the block even records this as behaviour. The fix is to test each flag on its own with HasFlag instead of checking equality. A lookup table over combinations would work too, but per-flag tests are simpler and cover every combination. The card element styling in the DashboardWpf internals has the same == comparison for Italic and Bold, so I'm changing it the same way.

One edge case stays as it is. TextDecorations holds only one value, and Strikeout is checked after Underline, so Underline|Strikeout gives only a strikethrough. The existing comment says so. Making both show would mean building a combined decoration collection, which is a separate decision. Regular is 0, and HasFlag on a zero operand returns true, but I never pass Regular as the flag, so a Regular style still maps to normal weight and style. Tests should cover Bold|Italic giving bold italic, each single flag still mapping correctly, Regular giving normal, and Underline together with Bold giving a bold underline.